The claims service searches, filters and builds tabs by several claim fields that the Claim entity does not have, so those queries cannot compile against it. Give Claim those fields, such as facility and assessment names and estimated amounts, so the service builds. No import fills them yet.

Claim currently ends at ClaimStatus. ClaimService names columns Claim lacks, among them PONFacilityName, AssessmentName, the secondary and tertiary payer paid totals, estimated insurance and patient amounts, service facility NPI, billed CPT description, aging due date, retraction rate and direct payment. The search-option enums are gaining the matching members and aliases at the same time. I could strip those filters out of the service instead. But the service and its request enums clearly expect these columns, so the smaller step is to add them to Claim. I keep them all nullable because nothing populates them, and existing rows must stay valid.

Adding properties to an EF entity probably needs a migration, and that still needs a look. Decimal precision may want configuring too. The property names must match exactly what the service's expressions use, including the underscore-style payer-paid names. A test should check that filters on these columns run and return rows with null values without error.